Running Generate on a level helper currently treats every descendant transform as a platform, not just the root's direct children. Nested objects under a platform get their own cubes and are destroyed as if they were platforms. Only the immediate children of the root should be treated as platforms.

Generate gets its list from GetComponentsInChildren<Transform>(). That list contains the root itself and every descendant at any depth. The current filter only skips the root, so a platform's own children, and their children, are each passed to GenerateCubes. They are also destroyed in the second loop. For a hierarchy with nested parts this makes cubes twice or in the wrong places. Another problem is that DestroyImmediate on a parent already takes its children with it, so later entries in the array point to destroyed objects.

I could switch to iterating transform's children directly. But keeping the array and testing platform.parent == transform in both loops keeps the two passes in sync. It also keeps the comment's point about destroying only after generation. The existing comment needs updating to match. A test should build a root with one child that has a grandchild. It should check that cubes come only from the child, and that the loop finishes without touching a destroyed grandchild.